The contacts tests fake grid clicks by setting the current cell and raising MouseUp at point (0,0), not inside the clicked cell. Only the money tests have a proper helper for this. Grid clicks should be simulated the same realistic way across the test suite, so handlers that read the mouse position behave as they do for a real click.

Today `ClickCell` is a Private Shared helper in `MoneyTests`. It sets `grid.CurrentCell` and then raises the grid's `_MouseUp` handler through `Invoke`, placing the mouse at the centre of the cell's display rectangle. `ContactsTests` cannot reach it, so it repeats the two steps inline with a `MouseEventArgs` at 0,0. If a `_MouseUp` handler hit-tests the mouse location, that point is the grid's top-left corner, probably not in the data row meant. It also leaves two ways to do one thing.

I am moving `ClickCell` into the public `Ui` module, which already holds `Invoke`. That way `MoneyTests` and `ContactsTests` can both call it unqualified. A base class would be heavier, since the helpers already live in a module. The contacts calls pass a column index taken from `Columns("Inv No").Index` or `Columns("PO No").Index`, because the helper takes integers and not column names. The existing assertions on paid amounts and labels should still pass with the realistic click position.